The serial-port settings type that gets handed to the Windows comm-state functions does not match the native DCB layout. Its size and field offsets are off, so the native side reads and writes the wrong bytes. I want its marshalled form to match the native 28-byte DCB exactly, with flags packed correctly, and a test that guards this.

Right now `Parser.Dcb` declares its bit masks (`fBinary`, `fParity`, up through `fAbortOnError`) and the `BitVector32.Section` values for DTR and RTS control as instance fields. Its instance constructor fills them in. Because they are instance fields, the marshaller lays them out after `wReserved1`, which makes the type much larger than the native DCB. Separately, the `Parity` and `StopBits` enums default to int, so those one-byte native fields become four bytes each, and everything after `Parity` shifts. The masks only describe how bits sit in the flags word and are the same for every instance, so I make them static and turn the constructor into a static constructor. They then no longer take part in the layout. I also give both enums a byte underlying type.

The test should check the marshalled bytes, not the managed view. I set `Binary`, `DtrControl.Handshake` and `RtsControl.Toggle`, marshal with `StructureToPtr`, and expect the 32-bit flags word at offset 8 to be 0x3021. That value puts bit 0 set, 2 in bits 4–5 and 3 in bits 12–13. I also check that `Parity` is at offset 19, `StopBits` at 20, `wReserved1` at 26, and that the total size is 28. The buffer is freed in a finally block.